The packet-building and reply-parsing code in the DORREVIK control namespace is full of redundant casts. Literal terminator and separator bytes such as 0x00, 0x07 and 0x09 are cast to byte before going into the data buffer, and the single-byte query serial is cast to ushort when it is read. The casts add noise and suggest a conversion is happening when it is not, which makes the buffer-writing code harder to review. I want the noise gone with no change at all to the bytes sent to the device or to how replies are read.

The builders write fields into `data` one after another. Each text field is followed by a 0x00 terminator, some fields are separated by 0x07 or 0x09, and a length byte is filled in afterwards with `(byte)(pos + 1)`. Almost every terminator and separator write carries an explicit `(byte)` cast, sometimes with extra parentheses, as in `(byte)(0x09)`. On the parsing side, the query serial is read with `nSerial = (ushort)data[j]`. A comment there says the query serial is one byte, unlike the two-byte serial in uploads.

None of these casts does anything. `data` is written with `(byte)(pos + 1)` and takes one byte per index, so it is almost certainly a `byte[]`. A C# integer constant that fits in the target type converts to `byte` implicitly, and 0x00, 0x07 and 0x09 all fit. Reading a `byte` into a `ushort` is an implicit widening conversion that loses nothing, assuming `nSerial` is declared `ushort` as the cast implies. I should still check that declaration. In every case the compiler emits the same constant or the same widening load, so the casts only make a reader wonder whether a narrowing is hidden somewhere.

I am removing only the casts on constant literals and the one widening cast. The `(byte)(pos + 1)` length writes stay as they are: `pos` is a runtime `int`, so that narrowing is real and required, and removing it would not compile. Keeping those casts also leaves a clear signal in the code, because the casts that remain are the ones that truncate a computed value. I am not touching the spacing of the one misindented separator write, the layout of the length comments, or the order of the writes. The goal is identical output, and mixing in formatting or structural edits would make that harder to confirm.

There are a few edge cases. The implicit constant conversion works only while the literal stays within 0 to 255, so a future separator value above that would have to bring an explicit cast back. If `data` turned out to be some other element type, the removal would either still compile to the same value for these small constants or fail at compile time, so nothing can change silently. For `nSerial`, if the field were `sbyte`, the implicit assignment would no longer compile, which I would rather find out at build time than hide behind a cast.

No other file needs to change. The method signatures and the bytes written are the same, so callers are unaffected. I will check the whole file for any remaining literal-to-byte casts so that the builders stay consistent with each other rather than half cleaned up.

A test should show that nothing observable moved. For each builder that writes goods, return-goods and spec/unit fields, it should build a packet from fixed strings, including empty ones so the optional-field branches are covered, and compare the result byte for byte with the expected buffer. It should pay particular attention to the 0x07 and 0x09 separators, the 0x00 terminators, and the length bytes, such as the 2 + 1 + 1 + 1 = 5 case described in the comments. On the parsing side, a reply whose serial byte is high, such as 0xFF, should still come out as 255 in `nSerial`, which confirms the widening stays unsigned.